Mapping a sensor to a hardware port checks "is this an input port?" against the wrong kind of port value. Sensors should be accepted on input ports and rejected on output ports. The check should agree with the other sensor-mapping controller, so sensor points can be mapped reliably.

Before mapping a sensor, the controller runs a chain of guards. One guard compares `portModel.Type` with `PortReferenceTypeSet.Input`. A port model's type describes direction, input or output, which is what `IOPortTypeSet` expresses. `PortReferenceTypeSet` is a different enum. In C#, comparing values of two unrelated enum types should not compile. If it does compile through some conversion, it tests the wrong thing. Either way, the "is this an input port" decision is unreliable. The sibling controller is also switching its equivalent check to `IOPortTypeSet.Input`, so I'll use the same enum here and keep the two paths consistent. I won't add a cast or a numeric comparison; that would only hide the type mismatch.

The exception message and the other guards stay as they are. They still reject a null device model, a non-IO device model and coupled signals. The type of `PortModel` is changing in other files, so I should confirm it really is typed as `IOPortTypeSet` after that work. A test should map a sensor onto an input port and see it succeed. It should also try an output port and get "The given port model is not an input port."